The scene registration code spells out `melritec.unity.cosmo.MissionInfo` and `melritec.unity.cosmo.MissionsInfo` in full and crams the mission loop into one long line. That makes it hard to read and to extend. Tidy it so the registration list reads cleanly, with no change in behaviour.

The registration method registers StartScene, SelectMission and Achivements. It then loops over `melritec.unity.cosmo.MissionsInfo.missionsInfo` and registers each mission's `sceneName` with `BattleBuilder.Build`, and finishes with ChooseUnitsScene. Because the mission types are written with their full namespace, the loop ends up on one long line that stands out from the simple calls around it. The fix is to import `melritec.unity.cosmo` next to `UnityEngine`, use the short names `MissionInfo` and `MissionsInfo`, and move the loop body onto its own indented line.

A using alias or a local variable for the collection would also work, but a plain namespace import is the usual convention. Nothing else in this file seems to need qualifying. I still need to check that `melritec.unity.cosmo` has no type whose name clashes with one in `Host` or `UnityEngine`, since that would make a short name ambiguous. The order of registration stays the same, so no new test is needed. The existing scene-loading behaviour should still work unchanged.